When a player equips a piece from the equip detail view, the equipment dialog's used-cost readout does not update right away. It keeps showing the old total until something else refreshes it. The cost should reflect the pieces now worn as soon as the equip happens, so players see an accurate budget before saving.

In the status controller, the method that runs after equipping repositions the list's UIGrid and starts the UpdateEquip coroutine through CoroutineWrapper.BeginCoroutine, but it never notifies the dispatcher. Views bound to that dispatcher, probably including the UsedCost label, therefore don't recompute until some later event fires. The fix is to call dispatcher.Notify() right after starting the coroutine. I'm choosing that over computing the cost inside UpdateEquip, because the label should update at once rather than wait for the coroutine. I still need to check that the cost calculation reads the equipped state synchronously, not something UpdateEquip sets later.

The build test should pin this down in the existing equip flow. After tapping Equip on the Wooden Shield, and before closing EquipDetail, it should assert that the dialog's UsedCost label reads "15". That is the Bronze Sword's 5 plus the shield's 10. Checking it at that point shows the update is immediate and doesn't depend on closing the detail view or saving.